Opening a downloaded sitemap set decides how to read each file (gzip-compressed or plain XML) in two separate places: once while guessing the sitemap type and again while loading every file into the site map. The two copies have to be kept in step by hand. When a compressed file fails to parse, its file handle is never released, which can leave the download folder locked. Both passes should read files the same way and always let go of them.

Today the open-from-internet handler lists the files in `m_OpenFromInternetForm.DirectoryPath` and walks them twice. The first loop loads files into `xmlDoc` until it finds one with no `sitemapindex` element. The second loop loads every file and hands each to `m_SiteMap.LoadSitemapXml`. Both loops repeat the same branch. If the extension is ".gz" (compared after `ToLower`), the code opens a `FileStream` with `FileMode.Open`, wraps it in a `GZipStream` and calls `xmlDoc.Load`, then closes the gzip stream. Otherwise it calls `xmlDoc.Load` on the path. The method-level `inFile` and `compressedzipFile` variables exist only to serve this branch.

The weak point is cleanup. Close runs only after a successful `Load`. Malformed XML or a corrupt archive throws first, so the `FileStream` stays open. I will move the branch into one private helper that takes the `XmlDocument` and a path, and use `using` blocks so both streams are disposed on every path. I will also open the file with read access only, because `FileMode.Open` on its own probably asks for read-write. The helper is better than fixing each loop in place, because the two copies would drift apart again. With it gone, the two local variables can go too.

The helper keeps the same behaviour for the extension check, including ".GZ" in upper case. It fills the caller's document, so the break-on-non-index logic and the later `LoadSitemapXml` calls stay as they are. A test should load a plain and a gzipped sitemap and check that both give the same document. It should also feed in a broken .gz file and check that the file can be deleted afterwards.